The SQL Server data provider has three problems. When two first requests arrive at the same moment, each can create its own SqlDatabase for the same connection string, and clearing the database cache can run while another caller is filling it. Bulk inserts into qhoach_dtao leave the SqlBulkCopy helper open after the copy ends, even when the copy fails. The copy also names the destination table without its schema, so it may not resolve to the table in the PMIS schema. Cache access should be serialized, the bulk copy helper should always be released, and rows should land in PMIS.qhoach_dtao.

GetDatabase reads a Hashtable stored in AppDomain data under "netTiersDatabaseCache". It creates the table if it is missing, then looks up or creates a SqlDatabase for the connection string. The method's own comment admits that nothing locks this. Two first callers can each see no entry, each build an instance, and each store it, and the last one stored wins. A Hashtable allows one writer with many readers, but the step of checking and then inserting is still a race. The step that creates the Hashtable and sets it into AppDomain data races the same way. ClearDatabaseCache reads the same table and clears it with no coordination at all.

I will take one lock around the whole body of both methods, so the check, create and store happen as a single step and a clear cannot interleave with a fill. The lock has to be an object that every provider instance shares, because the cache lives in the AppDomain and not in the instance. The AppDomain.CurrentDomain object fits that need without adding a new field, so I will lock on it. Locking on a public object is not ideal, but it matches the scope of the data. A per-instance lock would not stop two provider instances from racing. I will rewrite the comment in GetDatabase so it describes the lock instead of the race.

In BulkInsert, bulkHelper is declared inside the try block, so the finally block cannot reach it. Only schemaTable is disposed there. I will move the declaration above the try, set it to null, and call Close on it in finally when it is not null. That handles a failure during construction, where it stays null, and a failure partway through the write. Closing a helper that was built on the transaction's connection should probably not close that connection, but I should confirm this. I will also qualify the destination as PMIS.qhoach_dtao. That assumes the table really lives in the PMIS schema, so I should check this against the deployment.

For tests, I want many threads calling GetDatabase for the same connection string at once, and every one of them should get back the same instance. A clear that runs during those lookups should not throw. A bulk insert that fails partway should still release its helper, and a bulk insert that succeeds should write its rows into PMIS.qhoach_dtao.